This form code is noisy to read. Many members are reached through a redundant `this.` prefix, such as `this.page_`, `this.select_`, `this.dialog_` and `this.building_`. Types are spelled with full namespace paths, such as `main.AppData`, `data.SponsorData` and `java.lang.JString`. The same file mixes qualified and unqualified forms, sometimes within one statement. I want a consistent, shorter style that uses bare member names and short type names throughout, so the logic stands out. Behaviour must stay exactly the same: paging, selection, dialogs, sponsor lists and collabo links.

The update routine of this `SubForm` class accesses its own fields inconsistently. In the swipe handling, the page switch and the A-key branch it writes `this.page_`, `this.frame2_`, `this.select_`, `this.swipeBox_` and `this.dialog_`. Nearby lines use `frame2_`, `scrollValue_`, `select_` and `dialog_` bare. Two adjacent statements even mix both: `this.dialog_.page_ = select_` and then `Push(dialog_)`. The same split shows up in the building `canAct` check, the mode toggle (`this.mode_`) and the race-list dialog. Type references are inconsistent in the same way: `main.AppData.ClampMax`, `main.AppData.Collabos.Funya`, `data.SponsorData` and `java.lang.JString.ValueOf` are fully qualified, while other types such as `DataPack`, `Vector` and `GameView` are not.

None of this is a bug, but it makes the code harder to scan. A reader also has to wonder whether `this.` marks a local shadowing a field, and here it never does. I plan to make the whole file use bare member access and short type names.

For the `this.` removals, the one risk is shadowing. I need to confirm that no local or parameter in these methods has the same name as a field. In the A-key branch there is a local `page` used as `dialog_.page_ = page`, which differs from `page_`. There are also locals `contents`, `content`, `parts`, `entries`, `current` and `sponsorIds`, and none collide with the fields. So every `this.x_` resolves to the same field without the prefix. The trailing-underscore naming convention makes collisions unlikely anyway.

The type shortening needs more care than the `this.` removals. `AppData`, `SponsorData` and `JString` must resolve to `main.AppData`, `data.SponsorData` and `java.lang.JString` inside `namespace form`. If the file's using directives do not already import `main`, `data` and `java.lang`, this won't compile, and the fix would be to add them. That part still needs a look at the file header. I also need to check that no other imported namespace has a type with the same name, which would make the short name ambiguous. Since `AppData` is both the clamping helper class and the owner of the `Collabos` enum, both uses point to the same type.

I am choosing to drop `this.` rather than add it everywhere. Most of the file already uses bare access, so removing it is the smaller and more consistent change. Qualifying every type instead would only spread the clutter. I am leaving the logic alone: the clamp order (max to `Count - 1`, then min to 0, so an empty list yields 0), the 6-row scroll value, the `% 5` and `% 2` cycles, the `0x800000` building check and the event ids all stay exactly as they are.

There is no behaviour to test beyond the build succeeding. A quick check should confirm that swiping changes the page and resets the selection to the top. It should also confirm that confirming in evolution-select mode opens the window at the chosen index, and that the sponsor dialog still lists the current sponsor first. Any change in these would mean a name resolved to something unintended.